The UI test suite repeats the same setup and rip steps in many tests. Opening a fresh form on the two-chapter sample DVD, and running a rip through to its end to find the output file, is copied into several test classes, sometimes as private helpers and sometimes inline. Each copy can drift from the others, for example in whether it checks that ripping actually started. These steps should live in one shared place so every test runs them the same way.

Right now a test that needs a loaded disc calls Harness.NewForm and then Harness.OpenDvd with Harness.MakeDvd("two-chapters", 12, 12). A test that needs a rip calls pictureBox1_Click, waits up to 120 s for bRipping to clear and up to 30 s for FFmpeg to exit, then takes the newest file in s_Output_Folder. RipTests and the edit-dialog tests each keep their own private Rip, and RipTests also has its own OpenDvd. The trim test in this file and the subtitle test do the rip inline, and those inline copies skip the check that bRipping is true right after the click. The copies already differ.

I'll put both routines on Harness as NewFormWithDvd and Rip and have every test call them. I won't promote one of the existing private copies to a shared base class, because these test classes share nothing else. Harness is already the common static helper they all use. Rip keeps the stricter form with the assertion that ripping began, so the trim and subtitle tests now also check that. In this file that covers the trim test, while ClickOnThePositionBarSeeks and PlayMovesPausedHoldsStopReturnsToStart only switch to NewFormWithDvd. The edit tests' local OpenDvd stays because it also clicks toolStripMenuItem3, but it now builds on NewFormWithDvd.

The existing assertions stay as they are: the trim duration within 0.3 s, seeking to 50, and the subtitle and codec probes. They act as the regression check that the shared helpers behave like the old copies. Imports such as System.IO and System.Linq may become unused in some files and probably need a look.